When a test's UI job hangs on the shared test UI thread, for example because a modal dialog is left open, the thread stays blocked. Every later test then fails or times out too. A timed-out job should fail only its own test, so the following tests can run normally.

Right now the helper queues the action onto UiJobs and waits on a ManualResetEvent for timeoutMs. If the wait fails, it throws a TimeoutException right away. The job is still running on the UI thread, though, and most likely it is stuck in a modal loop such as a message box or a dialog's ShowDialog. Since all tests share that one UI thread, nothing queued after it can run, and the failure spreads to every later test.

On timeout I will find a form in Application.OpenForms whose handle exists. I'll BeginInvoke through it to close every open form, and I'll copy the collection first because closing forms changes it. Marshalling through a form is required because I'm on the test thread, not the UI thread. Then I wait up to 10000 ms for the job to end and throw the same TimeoutException as before. If no form is open, nothing can be closed, and I still wait up to 10000 ms and then throw. A test should check that a job which leaves a modal dialog open times out, and that the next UI job still runs.